Key code names in this code base are inconsistent. The quick-select key tables use long prefixed names such as KeyboardKey_W and KeyboardKey_Up_Arrow. Device layout configurations use other spellings again, like ESCAPE, KEY_ESCAPE or KEYBOARD_ESC. This makes layouts and shortcut tables hard to read and easy to get wrong. We want one short, uniform naming for keyboard key codes across the project, such as W, Esc, F1 or Up. Every place that builds key lists, including the quick-select groups for WASD, QWER, number row, arrows and function keys, should use it. Behaviour must not change.

The quick-select extension maps each QuickSelectAction to a fixed array of KeyboardKeyCode values. KeyboardWASD, KeyboardQWER, KeyboardNumbers, KeyboardArrows and KeyboardFunctions each return their keys in a set order. Any other value throws NotImplementedException. Today every entry uses the verbose KeyboardKey_ prefix, and the arrows use an _Arrow suffix. The layout configurations for the AlloyRise75 use at least three other spellings of the same key codes. That points to the enum being renamed to short names, with every consumer following it.

The names I move to are plain letters (W, A, S, D, Q, E, R), function keys F1 through F12, and Up, Down, Left and Right for the arrows. The digit row is the awkward case, because a C# identifier cannot start with a digit. A bare 0 to 9 is impossible, so those members get a letter prefix and become E0 through E9. The E prefix is unclear, but it matches the naming the enum now uses, so I follow it rather than invent a local alias. I do not want to keep the old names as obsolete aliases. Duplicate enum values would make reverse lookups and ToString output ambiguous, and the aim is one spelling.

Order matters more than the names. The number group starts at 0 and ends at 9, not 1 through 0 as on the physical row. The arrows go Up, Down, Left, Right. Index position in these arrays probably decides which slot a selection lands on. The rename has to keep each array's length and ordering exactly as now, and replace one identifier for another one-for-one. The NotImplementedException fallback for unknown actions stays as it is.

Everything else that references KeyboardKeyCode must move in the same step or the build breaks. That includes the layout configurations, where ESCAPE, KEY_ESCAPE and KEYBOARD_ESC all become Esc, GRAVE_TILDE becomes Grave, and the KEY_F and KEYBOARD_F prefixes drop. Serialized settings probably need a look. If any persisted configuration stores key codes by enum name rather than numeric value, saved data would stop parsing after the rename. The numeric values of the members should also stay identical, because hardware communication likely depends on them.

A test should pin down, for each QuickSelectAction, the exact sequence of key codes returned, including count and order. It should also check the numeric values behind those members, so that a rename never quietly shifts what is sent to the device. A second check that an undefined action value still throws NotImplementedException would guard the fallback.